When several users are saved together, the user-save validation checks only the first user. A member user elsewhere in the batch can be saved with more than one organisation, and saving an empty batch throws. The rule "a member user may be authorised for only one organisation" must apply to every user in the batch, and each offending user must get its own error.

Right now Validate reads only dataEntities[0]. It checks its FMemberUser flag, then looks at its Userorg collection and adds a "only one organisation" error if there are more than one row. Every other entity in the array goes unchecked, so in a batch save the rule depends on which user happens to come first. Also, because the code indexes element zero without checking, an empty array throws instead of simply passing. The fix is to loop over every ExtendedDataEntity and run the same check on each one. The error then uses that entity's Id and DataEntityIndex and goes to AddError against its own DataEntity, so the message points at the right row. A loop also handles the empty case on its own, since there is nothing to go through.

The condition itself does not change: zero or one organisation row passes, two or more fail. If Userorg is not a DynamicObjectCollection, the cast yields null and .Count will throw; that holds today too, and it probably still needs a look. A test should save a batch where only the second user is a member user with two organisations and expect one error on that user's index. It should also confirm that an empty batch raises nothing.